Loading a save file currently rebuilds whatever serializable object graph the file happens to contain, of any type, before the component even checks what came back. A save file should only be able to produce the component's own save data type and the types that data is made of. Anything else should be turned away, and the component should never be handed it.

Right now the load path creates a BinaryFormatter, either over the decryption stream or directly over the file, and calls Deserialize. The result goes straight into ObjectToSaveData. Nothing limits which types the formatter may construct. Checking the type of the returned object afterwards is too late, because every object in the graph has already been built by then. So the limit has to apply during deserialization. I'll give the formatter a SerializationBinder, cSaveDataBinder, seeded from SaveData.GetType(), and set it in both the encrypted and the plain branch. Its BindToType resolves the assembly-qualified name and throws a SerializationException for anything outside the allowed set.

I build the allowed set by reflection rather than by hand. I walk the save data type and its base types, take every instance field (public or not) that isn't marked NonSerialized, and recurse into each field's type. For arrays I also recurse into the element type. This pulls in the system collections the data holds, such as generic lists and their internal arrays, without listing them anywhere. The HashSet doubles as the visited set, which covers self-referencing types.

The test should pin down two things. First, a stats object saved and loaded comes back intact. Second, a file holding an unrelated serializable type, such as a List<string>, never reaches ObjectToSaveData. That second case relies on LoadFile's existing error handling absorbing the exception, which still needs a look. It also relies on the test setup using the unencrypted branch, which is probably the case.